In the calendar RSS generation, the Vietnamese feed and its per-event item go by the terse names `feedV` and `itemV`. Their Spanish siblings are `feedSpanish` and `itemSpanish`, and the news feed next to them is already `feedNewsVietnamese`. The mismatch makes the triplicated feed-building code harder to scan. It also makes it easier to mix up which language a line touches. I'd like the Vietnamese calendar feed and item to be named consistently with the others, so each language reads the same way. Generated feeds, links and output must not change.

Right now the calendar section builds three feeds side by side. `feed` is English, `feedSpanish` is Spanish, and `feedV` is the Vietnamese one, whose Link ends in CalendarVietnamese.rss. Inside the loop over events, each event produces `item`, `itemSpanish` and `itemV`. The two translated items get Body, Title and PublishDate inside a try block using Yandex with "en-es" and "en-vi". After that, each item gets a Link that depends on whether the event ID carries the "[REC]" marker. A translated item is only added to its feed if its PublishDate is no longer `DateTime.MinValue`. Finally each feed is serialized, and the Vietnamese one lands in `rssCalendarVietnamese`.

Nothing is broken functionally. The issue is only the single-letter suffix. Every other language-specific variable nearby spells the language out: `feedSpanish`, `itemSpanish`, `rssCalendarVietnamese`, `feedNewsVietnamese`, `rssNewsVietnamese`. In a block where the same statements repeat three times with only the variable name and language code changing, `V` stands out and slows reading. It also hides the pairing between `feedV` and the `rssCalendarVietnamese` string it feeds.

The fix is a pure rename: `feedV` becomes `feedVietnamese`, and `itemV` becomes `itemVietnamese`. I'll apply it at every use site. That covers the declaration and the three property assignments on the feed, and the item declaration before the try. It covers the three translated assignments inside the try and both Link assignments in the REC/non-REC branches. It also covers the MinValue-guarded Add and the Serialize call that feeds `rssCalendarVietnamese`. I considered pulling the three near-identical feeds into a loop keyed by language code, or a small helper. The repeated Serialize/Replace chains hint at that. But that would change structure and error handling around the try/catch, so I'm keeping this to naming only.

Collisions matter for a rename like this. `feedVietnamese` and `itemVietnamese` must not already be declared in the enclosing method. The news section uses `feedNewsVietnamese`, which is distinct. There may well be an item variable in the news loop with a Vietnamese name, though. It would probably sit in a separate scope, but I still need to check that it doesn't share a scope with the calendar loop, or the compiler will reject a duplicate local. If the compiler complains, that is the signal. Otherwise semantics are unchanged: same URIs, same "en-vi" translation calls, same MinValue guard, same string replacements on serialization.

No other file needs to change, since these are locals. The English and Spanish variables stay exactly as they are. `rssCalendarVietnamese` keeps its name, so whatever writes it out downstream is unaffected.

For testing, the behaviour to pin down is that the Vietnamese calendar feed output is identical before and after. Its Link should still point at CalendarVietnamese.rss, and it should still contain items only for events whose translation completed. Each item should still carry the CalendarRecEvent or CalendarEvent link according to the "[REC]" check. The utf-8 header and stylesheet line should still be in the serialized text. A test that stubs the translator and compares the serialized Vietnamese feed against a fixed expected string would catch any accidental slip. An example would be an `itemSpanish` line swapped onto the Vietnamese feed during the edit.